Train positions on the diagram are wrong in three cases. A train running across midnight, for example leaving at 23:00 and arriving after 0:00, is placed at a nonsense position after midnight even though it is correctly reported as running. A train whose arrival falls in the same minute as its departure produces an undefined position instead of sitting at the station it has reached. On a branch line, overtaking at a station is not recognized as siding, because the check looks at the wrong line's stations. All three should show the train where the timetable puts it.

The position interpolation takes fSec1 as time minus Time1 and fSec2 as Time2 minus time, using plain DateTime subtraction, then divides fSec1 by their sum. For a segment that spans midnight, the times on each side of 0:00 are probably stored on the same base date. Raw subtraction then yields a large negative span, and the ratio runs far outside 0..1. The class already holds funcLibIntfc, and its SubtractTimes probably handles wrap-around. Routing both spans through it keeps the existing formula intact and fixes the midnight case. The test I add pins it: train 901 leaves at 23:00, and at 0:01 it should sit at 61/66 of the way.

The second case is a zero-duration segment. When both times are equal, fSec1 plus fSec2 is zero and the division gives NaN. I compute the ratio once, and when the sum is not positive I fall back to 1, so the train is at the arrival end. Down trains then land on StnID2 and up trains on StnID1. Computing the ratio once also removes the duplicated expression in the two branches. The test for train 903 expects the position 1 at 5:00.

GetIsSiding compares nStnID, which is an index on the line being displayed, against GetAllStationNames and GetStationsDic. Those probably list the main line or all stations, so on a branch the index points at the wrong station. The method has no line ID parameter and is private, with callers I would have to thread through. Instead I store nLineID in a field when the public StartAnalysis(nLineID, time) begins, and use the GetStationNamesForThisLineID and GetStationsDicForThisLineID lookups. The field is only valid after StartAnalysis has run, which matches how the analysis is used. The branch test builds line 1, has 701 stop five minutes at B1 while 702 passes at 7:02, and expects 701 to be flagged as siding at 7:03.